The scene-script tests hand-roll the same small chores that other test classes also write privately: hiding a set of placeholder objects, listing which of them are active, and checking that no exception was logged. These copies drift and clutter the tests. Scene-script tests should use common, shared helpers so that every test class expresses these checks the same way.

In SceneScriptTests, the random-task test hides its three placeholder tasks with a foreach that calls SetActive(false). It then finds the picked task by scanning indices 0 to 2 for activeSelf. The boys test ends with an inline Assert.DoesNotContain on Engine.Log for lines starting with "Exception". RewardTests and FuelTests each keep their own private versions of the same ideas, such as Hide, Shown, Objects/Choices and AssertClean. I am moving those into the EngineTest base class as protected static helpers: Hide, Shown, AssertClean, Six, Animated, Keys and Only. Every test class can then share them.

Here I only swap in the shared calls. Hide(random.Tasks) works because Tasks is a GameObject array and Hide takes params. Shown returns the active indices in order, which matches the old Where over 0..2, so Assert.Single and the InRange check on picked[0] behave the same. AssertClean runs the identical log check. The assertions do not change, so the existing tests keep pinning the same behaviour. The seeded Random.InitState(7) should still give the same pick.